Cancelling the Open dialog, or an open that fails, wipes the current text and marks the note as unchanged. Cancelling Save As, or a save that fails, also marks the note as saved. Either way, closing the window no longer offers to save work that is not on disk. A failed save can also leave the old file deleted. A UTF-8 file with a byte-order mark opens with an invisible stray character at the start. Cancel and errors should leave the text and its "unsaved changes" state as they were, and a failed save should keep the previous file.

Today miFileOpen_Click assigns whatever LoadContentFromFile returns straight to textProtectionMonoControl.Content. The comment admits that this is null on cancel or on error, so the editor is emptied. The handler then sets _changedContent to false and _loadedContent to true regardless. miFileSave_Click and miFileSaveAs_Click call SaveContentToFile and clear _changedContent unconditionally. Because SaveContentToFile returns void, they have no way to tell a cancelled dialog or a caught exception from success. I want Open to return early on null. SaveContentToFile should return true on success and false on cancel or error, and the callers should clear the flag only on true.

While tracing why an edit after a cancel still read as unchanged, I found the handler that updates the flag. It assigns _changedContent from _textState.ContentChanged, which is the previous state, before _textState is replaced with the new textState. It should read textState.ContentChanged. Without that fix, even a correct Open handler would leave the flag lagging by one update. There is a related problem in LoadContentFromFile. It sets _loadedContent to true before reading the file, but its catch block only shows the message and resets the title. After a read error, the next real user edit would be swallowed as "loaded content". The catch should also reset _loadedContent to false.

For the save itself, the current code deletes the file and then writes it. An exception during the write leaves nothing on disk. I'll write to _fileName + ".tmp" first, then delete the original and move the temp file into place. I considered File.Replace, but Save As often targets a file that does not exist yet, and Replace probably wants an existing destination. Delete followed by Move handles both cases. One edge case remains: if the temp write itself throws, a partial .tmp file may be left beside the original. The original is untouched, though, which is the point. The existing catch still shows the message and resets the title, and now it also returns false.

For reading, Encoding.UTF8.GetString on the raw bytes keeps a leading byte-order mark as U+FEFF. File.ReadAllText with Encoding.UTF8 detects and drops the mark, so the text starts where the user expects. Files without a mark decode as before.

The tests need a way to cancel a file dialog. I'll let the Answer helper take a null file name to mean "press Cancel", and document that in its summary. The test should write a note with a UTF-8 BOM, open it, and assert that the content equals the text without the mark. Then it should set the content by hand, cancel Open and then Save As, and check after each that the content is unchanged and _changedContent is still true. That last assertion depends on the textState fix as much as on the early returns.